In the hub test BagUnlocksAMarbleForItsPriceOnceItsLevelIsWon, the first navigation result goes into a local that is never read before it is overwritten, which probably raises an unused-value warning. The test should bind the hub only where it is used, with behaviour unchanged.

Right now the test assigns `GameWorld.ToNavigation()` to `hub` at the start. That value is never read. The first phase only clicks "tranBtnBag/btnThis", checks that no `BagWindow` opened, and asserts the notice. After `SeedProgress` and `GameWorld.Fresh(folder)`, `hub` gets a new value before any read. The first store is dead and likely trips an analyzer. Reading the early hub would also be wrong, since `Fresh` rebuilds the world.

I'll keep the first `ToNavigation()` call for its effect, because it opens the hub the click depends on, and drop the binding. Then I'll declare `NavigationWindow hub` at the second call, where `GetGameObject("redPoint_marble")` reads it. A discard would also work, but a plain call reads more clearly. This is a readability change only. The assertions stay the same, so no new test is needed. I may still check whether other hub tests follow the same pattern.